Exchange admin events are transformed into audit log events whose change type does not match the value the rest of the audit log schema uses for modifications. Exchange-derived entries, including the separate member-change entries, should report the same "modified" change type as other sources so they are classified and filtered consistently.

In ExchangeTransformer, two places set a change type. UpdateLogEvent defaults its changeType parameter to objectChangeType.Change. The member stub is cloned from the log event, narrowed to the "members" property, and handed to LookupMembersAsync; it also gets Change. The objectChangeType enum probably uses lowercase names such as modified elsewhere, so Change is out of step with the schema. Either the enum member is being renamed to modified in another file, or Change is a leftover value that downstream consumers don't recognise. I'll switch both sites to objectChangeType.modified rather than add a mapping step, because the default parameter and the stub are the only places this value enters the Exchange path.

Other work: I still need to search the project for remaining uses of objectChangeType.Change. That includes other transformers and tests, and any callers that pass changeType explicitly to UpdateLogEvent. If the enum member itself is renamed, those uses will stop compiling. Serialised output also needs a look, since the emitted string probably changes with the enum name.

A test should pin down two things. First, an Exchange event that goes through UpdateLogEvent without an explicit changeType comes out as modified. Second, the member logs produced through LookupMembersAsync also carry modified, together with the "members" modified property.